The save and load paths in GamePrefs use cryptic one- or two-letter local names: r, n, sb, s and hh. Anyone maintaining the preference persistence has to hold in their head that n is the table being serialized and hh is the table just parsed. Please rename these locals to descriptive names so the serialize and deserialize routines read clearly. This is purely a readability cleanup. The saved file format, the keys written, and load behaviour must stay exactly as they are today.

The save routine walks sCache and builds a Hashtable called n. An IndirectReference is stored as its key, but only when that key is non-empty. Other values are stored as their data. It then sets a "JSON_Encoding" entry from r.Next(0, 20), writes the JSON through a StringWriter named sb, and wraps the UTF-8 bytes in a FileArgs for GAME_NAME. The load routine reads the whole file into s, parses it into hh, and iterates its DictionaryEntry items against sTypeMap. None of these names say what the thing is. That is the whole problem.

I'll rename them by role. In the save block, r becomes random, n becomes table and sb becomes writer. In the load block, s becomes text and hh becomes table. Reusing table in both places is fine because they are separate scopes, and both hold the Hashtable being written or read, which helps them read alike. I'll leave de alone, since it is the usual name for a DictionaryEntry. I'll also leave the mixed tab and space indentation as it is, so the change stays just the renames. Nothing else in the logic moves. The same keys are added, the random range stays 0 to 19, and the same null checks and stream handling remain.

These are locals, so no other file should need changes. I still need to check that none of the new names hides a field or property on GamePrefs, such as a member called random or table. A test is worth keeping anyway: a round trip that saves prefs with a normal value and an IndirectReference, then loads them back and checks the values and the "JSON_Encoding" entry.